When a tournament is republished, the old one is archived before the new one is published. If publishing fails, the old tournament is already gone and nothing replaces it. The existing tournament should stay live unless the new one publishes successfully.

Today the publish path calls ArchiveTournamentAsync on the existing tournament before it calls PublishTournamentDetailedAsync. That order is unconditional. Any outcome other than PublishOutcome.Ok therefore leaves users with the previous tournament archived and no new one. The block that runs on an Ok outcome already saves the reference snapshot, and archiving belongs there too. I'm moving the archive call inside that block, ahead of the snapshot save. That keeps the existing null check and keeps archiving before the snapshot. I'm not wrapping the archive in the snapshot's try/catch, because a failed archive is a different concern from a failed snapshot log. Another view has the same archive-then-publish sequence, checked against PublishOutcome.Success, and it needs the same reordering. I'll update the comment to match.

One edge case remains. For a short moment after a successful publish, both the old and the new tournament are live. That is probably acceptable, but whatever lists tournaments still needs a look to confirm it tolerates the overlap. A test should cover three cases. When publishing returns a non-Ok outcome, ArchiveTournamentAsync is never called and the existing tournament stays active. When the outcome is Ok, the existing tournament is archived. When there is no existing tournament, nothing is archived.